The hall networking code that handles login data, the extended server list, jetton-money and user-count requests, extra-info and password-change replies is full of explicit casts that do nothing: `(UInt32)`, `(int)`, `(ushort)` and `(long)` applied to values the compiler would already accept unchanged. Related files have the same noise, such as casts to a base type on `HallModule.Singleton` or on a reply that already derives from that type. These casts hide which conversions really matter and make the handlers harder to read. They should go, with every id, key and comparison behaving exactly as it does now.

The login handler copies `ret.serverID` into `m_GameSvrId` and `m_GameSvrId_OK` through a `(UInt32)` cast. It copies `ret._userID` into `m_selfinfo.dwUserID` and `UserDataEx.userData.dwUserId` the same way, and `ret.userID` into `dwDynamicUserID`. The server-list handler casts `nodeEx.wServerID` and `nodeEx.bBoxSn` to `int` every time it looks up or writes `DictNormalRoom` and `DictPrivateRoom`, and it casts `nodeEx.nnRuleId` to `int` for the bucket index `pos`. The jetton-money and user-count requests cast `GameId` to `ushort`. The extra-info and password-change handlers cast `dwUserID` to `long` before comparing it with the id in the reply.

I think all of these are redundant. The source values are probably already of the target type, or they widen to it implicitly. I plan to delete these casts and keep the ones that really convert. One example stays: `(int)ret.serverID` passed to `GetRoomById`, next to the `ret.serverID > 0` guard, keeps its cast. I am not replacing the casts with helper conversions or `var` tricks. The aim is less noise and nothing new.

This is safe because C# will not silently narrow. If a source is wider than its target, say a `long` going into a `UInt32` field, removing the cast makes the build fail. It cannot quietly change a value. So the compiler checks each removal, and any spot that still needs a cast will show itself at build time. The comparisons need a separate look, because they compile either way. When `node.userID` or `node.iUserID` is compared with a `uint`, both sides are promoted to a common type, probably `long`, so the explicit `(long)` adds nothing. I will still confirm the declared types of those reply fields. If one of them is `ulong`, the promotion rules change.

The same cleanup belongs in the nearby files. `GlobalController` casts `HallModule.Singleton` to `RootModule` just to call `Disconnect`. That cast can go if `Disconnect` is reachable through the singleton's declared type, which I still need to confirm. In `ClickOtherLoginBtn`, `result` is held as `WPServer_3rdPartyData_Special` and cast to `WPServer_3rdPartyData_Common` before `byState` and `Info` are read. Special derives from Common, so the members can be read directly. The comment about checking Special before Common stays correct, but it should explain the ordering through inheritance rather than through the cast.

A few spots need care. The dictionary keys must keep the same values, or rooms would move to other keys. That is fine if `wServerID` and `bBoxSn` are `int` or widen to it. `pos` must stay in range for `AllPrivateRooms` and `AllNormalRooms`. Dropping the cast does not change the value, and the box-rule adjustment for rules 10 and up is not touched. The handler reads both `NNRuleID` and `nnRuleId`. The difference in case is unclear, and I will leave it alone here.

Testing is mostly about showing nothing changed. The build has to compile cleanly. After a login reply, the self user ids, the dynamic id and the game server ids should hold the same values as before. Feeding in a server list should fill `DictNormalRoom`, `DictPrivateRoom` and the room buckets under the same keys. The outgoing jetton-money and user-count messages should carry the same `wGameID`. The honour and password-changed flags should update only when the reply's user id matches the current user. The 3rd-party login path should still hand the same `Info` string to `PlatformHelper.setLoginResponse`.